Several local variables in the product sync code have names that say nothing about their purpose. One is a generic "xx" for a queue list item, another is "diff1" for the minutes elapsed since a partner's last operation. This makes the queue-selection and queue-display logic harder to read and review. The same cleanup is happening across the customer, document, partner and settings modules. Rename these locals to descriptive Polish names without changing any behaviour.

In the method that picks the next partner to sync, the code takes DataOstatniejOperacji.Value and subtracts it from DateTime.Now. It stores the elapsed minutes in diff1 and returns the entry once that value is at least SyncProduktowInterwal. In the method that builds the queue list, each KolejkaProdukty entry becomes a KolejkaListBoxItem called xx. Its Name is the partner code. Color becomes DarkGreen when a last-operation date exists and DarkRed when there was an API connection error, with red winning. Otherwise it stays null and shows gray. ShowSpinner and ShowDot are set as Visibility strings depending on CzyPracuje. Neither name tells the reader what the value is.

I'm renaming diff1 to minelo, for the elapsed minutes, and xx to ikona, since the item is the per-partner indicator in the list. I'm keeping the Polish naming that the surrounding code already uses instead of switching to English. The other modules get the same treatment, for example hlprApi becomes apiHelper, lp becomes khId, and a catch variable xx becomes ex. That keeps the vocabulary consistent across the sync workers.

The >= comparison, the order of the colour assignments and the visibility strings all stay exactly as they are. That way the red-overrides-green rule and the gray null fallback still hold. Nothing outside the two methods refers to these locals. A test doesn't need anything new. The existing behaviour is what should still hold, meaning an entry that has a last-operation date is returned only when the elapsed minutes reach the interval, and a working partner shows a spinner instead of a dot.